When a line in the dates file is too short to contain both 8-character dates, the scan for a CD by date throws instead of skipping the bad line, unlike lines whose dates fail to parse. Malformed rows should be passed over quietly so the search carries on.

While scanning for a CD by date, the loop calls GetDatBetween on each row before it enters the try block. GetDatBetween finds the first space with IndexOf and takes exactly 8 characters after it with Substring, then does the same from the last space. A short or truncated row makes Substring throw, and because the call sits outside the try, that exception escapes the scan. The comment on GetDatBetween even states that such lines throw before the try block. The try already skips lines whose dates fail to parse, so short lines are simply not covered.

I'll move the GetDatBetween call inside the existing try so that short rows are skipped the same way. I'm doing this instead of adding length checks in GetDatBetween, because the catch path already exists and this keeps one place for handling bad rows. I also need to update the comment on GetDatBetween to say the caller skips these lines. A test should feed a row shorter than the expected format alongside a valid matching row, and check that the search still finds the valid row without throwing.